The beat tracker fires at the wrong times. Playback time is cut to whole seconds, and the tempo math only works for some tempos. At 120 the beat changes once a second instead of twice, and any tempo below 60 breaks entirely. Beats should fire on time at every tempo.

Right now `currentTime` comes from integer division of `m_Audio.timeSamples` by `m_Audio.clip.frequency`, so it only moves in whole seconds. `currentBeat` is `tempo / 60`, which is a beats-per-second count truncated to an int. That gives 2 at tempo 120 and 0 below 60. Then `currentTime % currentBeat` takes a modulo by that count. At 120 it alternates 0,1,0,1 once per second. At tempos below 60 it is a modulo by zero and yields NaN. The units are wrong in both places.

I want the beat length in seconds, `60f / tempo`, and a fractional time from a float division. The beat index is then the time divided by the beat length. Keeping the modulo with corrected units would only give a position inside the current beat, not a changing index, so it would not suit the `lastBeat` comparison. When the clip loops, `timeSamples` falls and the index drops, and the inequality check still fires. A tempo of zero or below probably needs a guard, which I should check. A test should confirm that the index steps every 0.5 s at tempo 120 and works below 60.